The mission script that drives the on-screen title and message text is noisy in a way that makes it hard to read and review. Each time the title colour changes, it writes the colour to the material and reads it back once per channel. Every literal message is wrapped in a pointless string conversion. The visible behaviour is fine: the same texts appear, and the title turns white, green or red at the same moments. But the clutter hides what each block actually does. I want the script cleaned up so that each colour change and text assignment reads plainly. Nothing the player sees or hears should change.

Every place in the mission script that recolours GUI_Title follows the same pattern. It copies GUI_Title.material.color into a local, sets r, writes it back, reads it again, sets g, writes it back, reads it again, sets b, and writes it a final time. The blocks that do this are the free-missions congratulations, both "Time Race" countdowns, the mission-done screen, the low-time warning and the reset to white when time runs out. Alongside that, every text assignment except `GUI_Text.text = text` calls ToString on something that is already a string. That includes literals like "Start!" and concatenations like "Time: " + (pTimeMission / 60) or the score message built from player.currentScore.

None of those extra steps does any work. Color is a value type and the three channel edits happen back to back with no yield between them, so nothing can observe the intermediate colours. No frame renders in between, and no other code runs that could change the material. The value read back after each write is the value just written, so the local already holds it. Only the final write matters. Likewise, a string concatenation with an int already produces a string, and ToString on a string hands back the same string. Dropping it changes nothing. The cost today is mostly readability, plus a few redundant property accesses on the material each time the title changes.

I keep the read-modify-write shape: read the material colour once, set r, g and b, and write it once. Building a fresh Color from three components would look shorter. But it would also set alpha, which the current code never touches, and that could change how the title fades or blends. Pulling the repeated block into a helper is tempting because it appears many times. For now, I'd rather make the file honest line by line without introducing new names, and leave that consolidation for a later pass.

The edge cases are about keeping the exact results. In the countdown blocks, titleColor is reassigned from the material before the switch to green, and that reassignment stays. So the green (r 0, g 1, b 0) is still based on the material's current alpha. The low-time warning still ends at pure red, and the time-out reset still ends at white. The texts stay character for character identical, including "Start in 1 seconds". The "Time: " display still uses integer division of pTimeMission by 60, and the score message keeps its two literal pieces. The failure screen's "Continue" and "Mission Failed" labels are untouched apart from losing the conversion.

The same string noise exists in other scripts that drive these GUI labels. The help/tips screen is one, and I'll tidy those the same way. There, `default(Drone_controle1)` for a component reference is simply null, so writing null is clearer and equivalent. Anywhere else that repeats the per-channel colour dance probably deserves the same treatment, but that still needs a look file by file.

A test should pin down observable state rather than structure. After the congratulations and mission-done paths, the title colour is 1,1,1 with the original alpha. After "Start!" it is 0,1,0, during the warning phase it is 1,0,0, and on time-out it is back to white. The label texts should match the existing strings exactly. The time display for a pTimeMission of 3600 should read "Time: 60".